When chip links are merged into special (cross-shaped) links, a horizontal link that has already been consumed by an earlier merge can still be matched and merged again. Merges that turn a link special also go uncounted, so the special link total comes out too low. Each link should merge at most once, and every special link should be counted.

In the crossing loop, each vertical link is compared with every horizontal link in rowLinkList. The inner guard only re-checks link.LinkLevel, which the outer loop has already checked. It never looks at innerLink.LinkLevel. So a horizontal link that an earlier pass has already set to LINK_LEVEL_OVERRIDE or LINK_LEVEL_SPECIAL can be merged a second time. The fix is to skip unless both link and innerLink are still LINK_LEVEL_NORMAL. I keep the existing continue style rather than rearranging the loops.

In the two later merge blocks, the code calls Marge, sets link to LINK_LEVEL_SPECIAL and innerLink to LINK_LEVEL_OVERRIDE, but never increments specialLinkCount. I add the increment there, as the crossing merge probably already does. Before that I need to check where specialLinkCount is declared and used, so the higher count doesn't break later sizing or indexing. A test should check that a horizontal link crossing two vertical links merges only once, and that specialLinkCount equals the number of links left at LINK_LEVEL_SPECIAL.